Two segment queries on Line2d give misleading results. When two lines are parallel or collinear, the distance between them only measures the other line's endpoints against this one, so overlapping or offset parallel segments can report too large a distance. Separately, IntersectionTvals always returns one value, using 0 when there is no crossing, which callers cannot tell apart from a real crossing at A. Both should return honest answers.

In the distance method, the IntersectionCode.InputWasParallel and InputWasCollinear cases return the minimum of DistanceTo(ln.A) and DistanceTo(ln.B), so only the other line's ends are measured against this line. If this segment's own endpoint is what lies closest, for example when this segment sits inside the other one's span, that distance is never considered and the result is too big. The existing comment even admits overlapping collinear segments can come out positive. I'll measure both ways, ln.DistanceTo(A) and ln.DistanceTo(B) alongside the existing two, and take the smallest of the four. For non-crossing parallel segments the minimum distance is always reached at some endpoint, so four endpoint checks are enough, and an overlapping collinear pair now yields zero.

For IntersectionTvals, the return type is already IEnumerable<double>, so an empty list is the natural "no crossing" signal. When Point2d.Intersection with tolerance 0.001 reports OnAandB, I'll return a one-element list holding FractionOf(pt), otherwise an empty list. Callers that index the first element or assume exactly one value probably need a look. Tests should cover a short segment lying inside a longer collinear one (distance 0), offset parallel segments, and non-crossing lines giving an empty sequence while a crossing at A still gives 0.